The method that prints the current page to PDF is named printPdfAsync, in lower camel case. That breaks the PascalCase convention the rest of OfficeHost follows for methods such as PrintView and OpenPending. It should be renamed so the partial class reads consistently. Printing must behave exactly as before.

OfficeHost is a partial class spread over several files. The async method that turns the WebView2 page into cleaned PDF bytes is declared as printPdfAsync. Its siblings, PrintView, OpenPending and Quote, all use PascalCase, so this name stands out. The method is private to the class. The "print" case in the command switch awaits it and hands the bytes to PrintView, and the header comment of the print file mentions it by name.

I will rename the declaration to PrintPdfAsync and update every reference: the call in the "print" case, plus the header comment so the documentation matches. Any other callers in the project still need a search. Because the method is not public, nothing outside the assembly should break, and the compiler will flag any call I miss. There is no behaviour change, so a test only needs to confirm that the print command still opens the preview and returns opened=true.